The hit-reaction patch code is hard to read and maintain. Simple logging calls are spelled out as long hand-built string-handler blocks, null checks and member accesses carry redundant casts, and the Harmony patch call passes every optional argument explicitly as a cast null. Anyone touching it has to decode the noise before seeing what it does. I want the patch installer and the postfix rewritten in plain, idiomatic C# that a reader can take in at a glance. Nothing the mod does should change: the same method is patched, the same messages are logged, and failures are still contained.

Right now the installer looks up `ES_Hitreact.Enter` with `AccessTools.Method`, logs an error and returns if it is null, and otherwise patches it with `Patch_ES_HitReact.Postfix` as a postfix. The postfix reads the agent from `__instance`, returns early unless the agent exists and `RoseConfig.ResolveAll(enemyAgent.EnemyDataID)` is non-empty, then calls `Manager_VenusRose.EnsureFor` and `SyncTryClose`. Both are wrapped in try/catch. That logic is fine. The trouble is the surface: every string passed to the logger is cast to `object`, the null checks compare through `(UnityEngine.Object)` casts, `m_enemyAgent` is reached through an `(ES_Base)` cast, and each catch block builds a `BepInExErrorLogInterpolatedStringHandler` by hand, with a literal length, an out flag and explicit `AppendLiteral`/`AppendFormatted` calls.

My plan is a mechanical rewrite that keeps semantics. For the Harmony call I use the named `postfix:` argument and drop the four null `HarmonyMethod` arguments. I also drop the two null `Type[]` arguments to `AccessTools.Method`, because they are the defaults. I remove the `object` casts on the log strings. I compare `method` and the Unity objects directly to null, and I rename `arg` to `e` and the manager local to `manager`.

The casts on null checks need care because of Unity. A destroyed `EnemyAgent` compares equal to null only through `UnityEngine.Object`'s overloaded `==`. Writing `enemyAgent != null` on a variable typed `EnemyAgent` still binds to that overload, since the type probably derives from `UnityEngine.Object`, so the check against destroyed agents stays intact. The same holds for `manager != null`. `MethodInfo` has its own `==` overload, so `method == null` behaves the same as before. Dropping the `(ES_Base)` cast works as long as `m_enemyAgent` is an inherited field that `ES_Hitreact` does not hide. I should confirm that before building.

The log handlers are the part most worth checking. I replace each hand-built block with an ordinary `$"..."` string. With C# 10 or later and BepInEx's handler overloads, the compiler lowers that string to the same handler construction, so formatting is still skipped when error logging is filtered out. With an older language version the call would fall back to a plain string overload and always format. That is harmless for an error path, but I will check the project's `LangVersion` so I know which one I get. The message text must match: the installer logs the whole exception after "[VenusRose] patch hitreact failed: ", and the postfix logs only `e.Message` after "[VenusRose] hitreact postfix: ". I am keeping that asymmetry as it is, not changing it in a cleanup. The `?.` on `VenusRosePlugin.Log` replaces the explicit local-and-null-check pattern with the same effect.

I leave the existing comments in place, since they still describe the behaviour accurately: `ResolveAll` allocates per hit, and exceptions are swallowed so they do not reach the game's hit reaction. Other patch files probably have the same verbose shape. I will give them the same treatment so the codebase reads consistently, applying the same Unity-null and handler caveats to each.

Verification is mostly a build plus a runtime smoke check. The log on load should still show "[VenusRose] patched ES_Hitreact.Enter". Hitting an enemy with an enabled profile should still trigger `SyncTryClose`, and an enemy without one should do nothing. If I force an exception in the postfix, it should produce a single "[VenusRose] hitreact postfix:" line with just the message, and the game's hit reaction should continue. I also want to confirm that a destroyed agent is still treated as null.